Several lookup methods in the chemical-weighing basic data code use confusing local and parameter names. The existence check for a rubber-material kind (胶料种类) name takes a parameter with a stray trailing "d", and its doc comment repeats the typo. Two scalar lookups, one keyed by kind code and one by material GUID, store their result in a variable named as if it were always a material name. Clean up the naming so the code reads correctly, with no change in behaviour.

IsExistsMKindName takes a parameter called mkindNamed, documented under that name in its param tag, and binds it to @MKindName. The trailing "d" looks like a typo for mkindName. Two other methods, one querying by @MKindCode and one by @MaterialGUID, run ToScalar into a local called objectMaterialName, check it with DataProcessor.IsNullOrEmpty, and return its ToString() or string.Empty. At least the kind-code lookup is not returning a material name, so that local name misleads. I rename the parameter and its param tag to mkindName. I rename both locals to value, matching the name IsExistsMKindName already uses for its own ToScalar result, rather than inventing a more specific name for each query.

This is purely cosmetic. The SQL parameter names, the null and empty checks, and the string.Empty fallback all stay as they are. The only outward effect is the C# parameter name, which matters only to callers that pass it by name as a named argument. I should search the project for such call sites and update them if any exist. The return paths are untouched, so existing behaviour tests for these lookups, if there are any, should still pass. No new test is needed beyond confirming the project builds.